The XenServerState service contract does not say when changes reach the database. A caller who adds, updates or deletes a record and skips Save loses the change without any error. The contract should state that these calls only stage changes and that Save persists them.

The interface declares Update and Save but says nothing about how they relate. The repository layer explains why this matters. RepositoryBase's Add, Update and Delete only change the tracked set or the entry state, though Delete by a condition first queries the matching rows. Nothing is written until IUnitOfWork.Commit runs, which ends in ManageDbContext.Commit calling SaveChanges. Save is probably the service's route to that commit. I'm documenting this on the interface, in its summary and on Save itself, because callers code against the interface and not the repository. I'm not making each mutator save immediately, because that would break batching several changes into one Save. The file also needs the data-layer, core, Json.NET and System.Data.Entity namespaces. The implementing code probably relies on them, so I still need to check what uses each one.

The edge cases are the ones the comment has to be clear about. Several staged calls followed by one Save should all persist together. A Delete or Update with no Save afterwards should leave the stored row unchanged. A test should pin down both cases: a record added without Save is absent when read back from a fresh context, and it is present once Save is called.